The last-login time in work175 is saved and read back using the device's current culture. If the culture changes between runs, the saved string can fail to parse, and the login timer breaks. The stored time should read back correctly whatever the device culture is.

Right now SaveLastLoginTime stores DateTime.Now.ToString() under lastLoginTimeKey. On the next run the value is read back with DateTime.Parse, and both calls use the current culture's default format. If a player's device culture changes between sessions, for example from a day/month format to a month/day one, or to a culture with different separators or digits, Parse can throw. It can also quietly read the wrong date and give a bogus hoursSinceLastLogin. I could switch to a round-trip format or store ticks. Instead I pass CultureInfo.InvariantCulture to both ToString and Parse, which is the smallest change and matches the pattern of the existing calls.

A string already saved under the old current-culture format may still fail to parse once, and that probably needs a look. The same write/read pair exists in shopwam, qabztimer, dastmozd, kargar and TimeManager, and they all need the same fix. The test helpers HoursAgo and AssertSavedNow have to write and parse in the invariant culture too. A test should save under one culture and load under another to confirm the hours still come out right.